Several views in the app carry leftover clutter: redundant temporaries, unclear names and hard-coded platform strings. In the notification settings page, the failure prompt copies the view model's error into a local it does not need. The behaviour should stay identical, but the code should be easier to read.

In the notification settings page, the `DisplayEstadoPrompt` handler copies `viewModel.ErrorSMS` into `msg`. It then clears `bPaso`, resets `switchNotificaciones.IsToggled` to `viewModel.IsChecked`, shows the alert with `msg`, and sets `bPaso` back to true. The temporary adds nothing, so I will pass `viewModel.ErrorSMS` straight to `DisplayAlert`. This fits the same tidy-up elsewhere: renaming `datos`/`codigo` and `SData`/`_Data` to `respuesta`/`partes`, and comparing `Device.RuntimePlatform` with `Device.iOS`.

The one subtle point is ordering. The error is now read after the switch is reset, not before. Because `bPaso` is false at that moment, the comment says the toggle makes no new request. So `ErrorSMS` should still hold the failure text, but I still need to check that the Toggled handler does not touch `ErrorSMS` when `bPaso` is false. A test should pin that a failure reverts the switch, shows the view model's message, and sends no second request.